When a replay file fails validation while it is being opened, the file handle stays open. Validation can fail on a bad magic number, an unsupported version, or a truncated or corrupt header. The constructor throws, so the caller never gets a reader it could dispose. The file then stays locked and its resources leak until finalization. Opening an invalid replay should fail with the same exceptions as now, but the file should be released right away.

The constructor of ReplayFileReader opens a FileStream and wraps it in a BinaryReader. It then checks the magic bytes, then that the version is 1, then reads a length-prefixed header and deserializes it into Header with MessagePack. Any of these steps can throw. The explicit checks throw InvalidDataException. The length and version reads can probably hit end of stream on a short file. MessagePack fails on a truncated header. Because the exception leaves the constructor, no object reference ever reaches the caller, so neither a using block nor an explicit Dispose can close the stream. The handle leaks.

I'll put all the validation and header reading in a try block and call Dispose() in a catch-all before rethrowing with a bare throw, which keeps the original exception and stack trace. Catching everything, not only InvalidDataException, matters because end-of-stream and MessagePack errors are different types. Another option is to validate through local variables and assign the fields only at the end. That gives the same result with more churn, and reusing Dispose keeps the cleanup in one place. I still need to confirm that Dispose tolerates a partly built object: _stream and _reader are both assigned before the try, but Dispose may touch other state that is not set up yet.

A test should open a file with a bad magic number, and another with a truncated header. For each, it should assert that the expected exception is thrown, and then that the file can be opened again exclusively or deleted. That shows the handle was released.